Several shared enums use inconsistent member names. FontType has all-caps members such as BOLD and REGULAR. FontSizeType uses cryptic abbreviations such as MD and SM. The rest of the codebase follows ordinary .NET PascalCase naming. This makes the styling code harder to read, and it is easy to misjudge what each member means. I want these members to have clear, conventionally cased names. How text renders on Android must not change: the same style and size for every substring.

The Android span-building extension walks the dynamic font strings. It applies a bold or normal StyleSpan according to the substring's FontType, both with InclusiveInclusive spans. It then switches on FontSizeType to add an AbsoluteSizeSpan: MD gets font_size_xsmall and SM gets font_size_small. The comment beside the MD case already admits that the names mislead. I plan to rename the members rather than add aliases or keep the old names next to new ones. Parallel names would keep the confusion alive and invite mixed usage. The shouty FontType members become Bold and Regular, MD becomes Regular, and SM becomes Small. Regular is now a font size name, so I also rename ActionSheetButtonType.Regular to Default to keep the meanings apart. That touches the action sheet view, where Default now picks the primary text colour and every other type still gets red.

The pixel mapping itself stays as it is: Regular still resolves to font_size_xsmall. This is a pure rename. Every other reference to these enums has to follow, across the shared and platform projects. I still need to check whether any of these enums are serialized or parsed by name, in JSON or in stored settings. A name change there would silently break round-tripping, even though the numeric values probably stay the same. Tests should pin down three things. Bold and Regular font types produce the matching StyleSpan. Regular and Small sizes map to the xsmall and small dimensions. A Default action sheet button gets PrimaryTextColor.